Several scene and UI scripts hold local variables that are assigned once and never read again, or exist only to be used on the very next line. Examples are the tap-area object created on scene entry, the room-name text, and the arrays built when parsing the comma-separated "not delete" options. Code analysis probably flags these, and they make the scripts harder to scan. Tidy them up so the code reads directly, with no change to what the game does at runtime.

In EventController, outside SCENE_MORTUARY_DOOR, the TAP_OBJECT prefab is instantiated into a local named TapArea that nothing ever reads. The room-name label is fetched into a Text local only to set its text on the next line. The two methods that take a not_delete string split it into an array, create an empty List<string>, then AddRange the array into it. The same patterns show up in TitleController (the unused "black" locals) and ConfigScript (a UIController held only to call ClosePopup). None of these temporaries are wrong, but they add noise.

For the unused locals I keep the Instantiate call, since its side effect is the whole point, and drop only the assignment. For the label I chain GetComponentInChildren<Text>() straight into the text assignment. For the flag list I pass the Split result to the List<string> constructor that takes an IEnumerable. That is the closest one-step form to AddRange, and it keeps the Contains checks exactly as they are. I don't switch to a HashSet or LINQ, because the list is tiny and the callers only use Contains.

Behaviour on null is unchanged. The split still runs before the `not_delete != null` check in the second method, and that ordering deserves its own look later. A check should confirm four things: the tap object still appears everywhere except the mortuary door, the room name shows the scene_dic entry, strings like "prefab" or "prefab,other" still skip prefab deletion in the first method, and the title and config popups behave as before.